The BillDate property on this LINQ to SQL entity can be read but not assigned. Rows loaded from the database keep their date, but code that creates a new record has no way to give it a bill date. Callers need to be able to set it.

Today BillDate has only a getter that returns _BillDate. The ColumnAttribute maps it with Storage="_BillDate", so LINQ to SQL fills and reads the backing field directly. That is why loaded rows still carry their date even without a setter. Code building a new entity, though, cannot assign the date through the property. The doc comment says exactly that, and it has to be reworded once a setter exists.

I'll add a setter that writes _BillDate only when the value actually differs. The comparison on Nullable<DateTime> covers null on either side. The other generated properties in this file probably also raise PropertyChanging and PropertyChanged notifications. Whether this property should do the same, so that change tracking notices edits to attached entities, is worth a look. For now I'll keep it as a plain assignment. A test should set BillDate on a new instance and read it back, including setting it to null.